The page effects (B8) and colour filter (B9) have no tests. A new test class needs a clean start each time: no book recovery already hooked, so opening a book doesn't load the editor's scene. It also needs a way to make prefab templates for fields that Instantiate them. Both helpers now exist only privately inside the asset-screen test setup.

Today the asset-screen test constructor resets the remembered category and theme selections. Then, inline, it uses reflection to null the non-public static field behind CoursewareManager.OnOpenedCourseware, so an earlier start's book-recovery hook cannot load the editor's scene. The new effect tests open a book with CoursewareManager.CreateCourseware, so they need that same reset. Copying the reflection line into a second class would split one fact about a fresh process across two places. I'll pull it out into an internal static NoBookRecovery, keep the comment on it, and call it from the existing constructor so that class behaves as before. The effect tests can then reach it through their static import of AssetScreenTests.

The helper that registers a prefab out of the scene with Resources.Provide and returns its GameObject also becomes internal, for the same sharing. Its body stays unchanged. A test should pin that opening a book after NoBookRecovery stays in the test scene.